When a scene file sets a camera pitch, the camera ignores it. On machines whose culture writes decimals with a comma, a value like "0.5" is misread or not read at all. The camera's WorldViewProjection also ends up wrong. Scene files should load the same way in every culture. The loaded pitch should actually show up in the view, and the camera's world-view-projection should equal View times Projection.

Right now the pitch setter for the camera handles "Math.PI/2" and numeric strings by writing into EulerRotation. As I understand it, Update rebuilds the rotation from Yaw, Pitch and Roll, so the value written into EulerRotation is probably overwritten before it ever takes effect. Setting Pitch directly fixes that. The numeric check is also a problem. It goes through IsNumeric and then float.Parse with the current culture, so under de-DE "0.5" is either rejected or read as something else. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That gives one call that both validates and parses, and non-numeric text still leaves the rotation unchanged. The same invariant parsing has to go into both Vector3.Parse extensions and into the terrain shader floats (DiffuseScale, DetailScale, DetailMapStrength), so the whole scene file reads consistently.

Separately, Update sets World to Identity * View * Projection. WorldViewProjection then applies View and Projection a second time. The camera positions nothing, so World should just be Identity.

The scene-load test should run Load under de-DE with a pitch of 0.5 and a DiffuseScale of 1.5. After a single camera Update, it should assert that Pitch is 0.5f, that DiffuseScale is 1.5f, and that WorldViewProjection equals View * Projection.